Rewarded ads on Android are not loaded when their placement is registered, so the first time a player asks for a reward video there is often nothing ready. A registered placement should start loading right away, the way the ad plugin itself behaves.

Today RegisterRewardAd in AndroidAdBridge only records the AppRewardAd in rewardAds under its Placement. Nothing reaches the native side until something calls LoadRewardedVideo, so a placement is usable only after an explicit load. The ad plugin starts loading a placement as soon as it is registered, and the game code probably assumes that, which is why videos can come up empty. The simplest fix is to call NativeAds.LoadRewarded with the placement inside RegisterRewardAd. I prefer that to making every caller add a LoadRewardedVideo call after registering. Since the bridge sets up VideoController with itself and that registers every placement, this preloads all of them. I'll also update the class summary to say so.

Some edge cases need a look. Registering the same placement twice now starts a second load, and I need to check whether the native side tolerates that. Callers that already load right after registering will now load twice. A test should check that registering a placement sends exactly one native load request for that placement, and that a later LoadRewardedVideo still works.